In the Lava slice logic, the two places that tear down a slice's second alternate material part go through an explicit cast to Component just to reach its gameObject. The cast is noise. Both calls should read plainly and keep the same behaviour.

When a lava span reaches either edge of the slice, the code marks the covered walkability entries as true and calls ComputeTraversability. It then destroys the GameObject behind slice.alternateMaterialParts[1]. Both branches do this by wrapping the element in a cast to Component before reading gameObject. The cast is redundant, probably because the array's element type already exposes gameObject. I still need to confirm the declared element type of alternateMaterialParts so that the property resolves the same way without the cast. If the element type is some interface or object, the cast would be load-bearing, and dropping it would not compile.

I'm only touching the two identical Destroy calls in the edge-case branches and dropping the cast, so they read directly. The middle-span branch stays as it is. Behaviour shouldn't change at all: the same object gets destroyed, and a null or short array fails just as before. So any test only needs to confirm that after an edge-span update, the second alternate part's GameObject is destroyed and walkability is updated.